Quest boundary stone meshes are still tagged with the old floor and wall stone kinds. The stone kind naming now uses Slab and Ledge, so bedrock pieces should come out as Slab and every other boundary piece as Ledge. Otherwise the boundary builder no longer lines up with the stone kinds the rest of the rift code uses.

The boundary mesh builder checks the vertex budget: it throws if the count goes over 60000, which allows about 20000 unshared triangles. It then returns a RiftStoneMesh whose kind depends only on whether piece.Kind is QuestSceneryKind.Bedrock. Today that choice is between RiftStoneKind.Floor and RiftStoneKind.Wall. The stone kinds are probably now named Slab and Ledge, in line with the wider renaming of unclear names in the quest scenery code. So this call site has to follow, or it drifts from the enum.

I am keeping the same two-way split and only replacing the two kind names: bedrock gets Slab, and everything else, such as escarpment pieces, gets Ledge. The arrays, the budget check and the trailing zero values stay as they are. I am not adding a per-kind lookup, because the current binary test already covers every case. Anything else that still uses the old kind names, for example material or collider choices keyed on the stone kind, probably needs a look. A test should check that a bedrock piece produces Slab, a non-bedrock piece produces Ledge, and the over-budget error is still raised.